The RevizList print test stops working when the PrintList response gives the temporary .xls file's path without the leading "~". The test needs to find the file name whatever the path's prefix is, so that it can open the file and confirm that "РЛ-2" is printed.

Right now the test calls browser.Ajax for "RevizList"/"PrintList". It then pulls the file name from the body using the pattern "~/Temp/([0-9a-f]+\.xls)". The pattern needs the literal "~" in front of /Temp. If the response holds a resolved path such as "/Temp/abc.xls", or one with a virtual-directory prefix, Match fails and Groups[1].Value is empty. Path.Combine then points at the Temp folder itself, and ReadAllText throws. That is probably the cause, though I should check what PrintList returns today.

The fix is to anchor on "/Temp/" alone. That pattern still matches the old "~/Temp/..." form, so the test holds whichever form the server emits. I would rather not pin an exact prefix, since the test only needs the name of the file under m_site.Dir\Temp. The capture group and the hex-plus-.xls check stay as they are, so the test still confirms that a generated file exists and contains "РЛ-2".